While a crop handle is being dragged, the element jumps or crops the wrong region whenever the element being cropped is not the same object as the one handling the mouse move. The drag should follow the cursor on the element actually being cropped, in its own space.

In OnMapMouseMove the start, previous and current map points are turned into screen points and then mapped back through the inverse of BuildTransform(width, height), which is the transform of the object receiving the event. The comment I'm adding and the UpdateViewport path both treat source as the element the crop drag moves, and its bounds and the final update are based on source too. So when the receiver and source carry different scale, offset or rotation, the points end up in one element's local space and get measured against another's bounds. That mismatch is why the crop drifts.

The fix is to build the transform from source, so the points, the bounds and the result all share one coordinate space. I'll keep ToScreenPoint as it is. The mouse-down handler in the other project gets the same correction through target. A test should drag a crop handle on a scaled or rotated source and check that the edge stays under the cursor. It should also confirm that nothing changes when source and receiver have the same transform.